When picking random gems for the kill combos, the code assumes every column of the playing board is full and that the board is square. For non-square boards or columns with fewer entries, this can index past the list and crash. It should pick only cells that actually exist.

Right now each of the four picks per combo indexes PlayingGewList as [random Row][random Column], with both bounds taken from worldGewRowNum. The existing comment admits this only holds when every column list has Row entries and Row equals Column. The first index actually selects a column list. So a board where Row and Column differ, or a column that is partly empty, can go out of range. I'd rather not fix this by swapping the two bounds, because that would still assume full columns.

Instead I'll bound the column pick by PlayingGewList.Count and the cell pick by that column's own Count. An empty column would make Random.Range(0, 0) return 0 and throw, so I skip that iteration. As a result a combo can end up with fewer than four gems, and code that consumes killData probably needs a check that it handles that. A test should cover a non-square board and a board with an empty column, and confirm that every picked cell belongs to PlayingGewList.